The anchor-adjustment helpers in `MultiScreen` (right-center, left-center, bottom/top corners, bottom-center, top-center) each put an explicit float conversion on `BugFix.V.ScreenWidth` or `BugFix.V.ScreenHight` before halving it. The conversion does nothing, because each value is already divided by a float literal. It makes every positioning formula harder to read and makes readers wonder whether some precision issue is involved. I want these formulas cleaned up so they read plainly. Every anchored element must land in exactly the same place on every screen size as it does now.

Each `Adjust_*` helper works the same way. It measures how far the original point sits from a reference-screen edge or corner, using `ca.RefScreen_TopRight()`, `ca.RefScreen_BotLeft()` and similar, or a fixed 240f edge in the bottom- and top-center helpers. It scales that distance by `ratio`, `ratio_w` or `ratio_h`, then offsets the result from half the real screen width or height. The half-dimension is always written as `(float)BugFix.V.ScreenWidth / 2f` or `(float)BugFix.V.ScreenHight / 2f`, sometimes with a leading minus. That cast appears in twelve expressions across eight functions.

The cast is redundant whatever the underlying type is. If `ScreenWidth` and `ScreenHight` are already floats, casting them is a no-op. If they are integers, which is probably why the casts were added, dividing by the float literal `2f` already promotes the operand to float. The division happens in floating point either way, so the integer-truncation concern the cast guards against cannot arise. Removing the cast gives the same float value, and the formulas become easier to scan and compare with each other.

I will only drop the casts and not restructure anything. The repeated "half screen width/height" term suggests pulling it into a shared value or helper. That would change more surface than this cleanup needs, and it would mix a refactor with what should be a behavior-neutral edit. I also leave the misspelled `ScreenHight` alone. It is a member defined elsewhere, and renaming it belongs to a separate change.

The one place that needs care is the unary minus in `Adjust_LeftCenter`, `Adjust_BotRight`, `Adjust_BotLeft` and `Adjust_TopLeft`. Currently `-(float)X / 2f` parses as the negated float divided by `2f`. Without the cast, `-X / 2f` negates `X` in its own type first and then divides. If `X` is a float, nothing differs. If it is an int, negating first could in principle differ only at the minimum int value, which a screen dimension never approaches. A negated int converted to float equals the negated float for any realistic resolution, so the results match. In `Adjust_BotCenter` and `Adjust_TopCenter` the term is subtracted or added rather than negated, so precedence does not come into it.

Nothing else should need to change. Callers still receive the same `Vector3` values, and the `ratio`/`ratio_w`/`ratio_h` factors and the reference-corner lookups stay as they are. The parts of `Adjust_Center` and the x computation in `Adjust_TopCenter` that fall outside these edits still deserve a quick look. If they carry the same redundant conversion, they should be cleaned up the same way so the file stays consistent.

A test should pin down that outputs are numerically identical before and after. For each adjust function, I would feed a fixed set of original positions for a few screen sizes and ratios and compare the resulting vectors exactly. The worked example in the `Adjust_TopCenter` comment is a natural case. With a y of 200 on a 720-high screen at ratio 1.5, the result should stay 360 − 60 = 300. I would add odd-numbered dimensions so that any accidental integer division would show up as a half-unit shift. I would also include the negated-term functions so the unary-minus ordering is exercised.